The autocomplete filter item in the admin filter UI can filter on the wrong value. When a filter value comes from the query string, only the visible text is filled in, so the filter runs on a stale or empty id. When a user types into the text box without picking a suggestion, the filter still applies whatever id was stored earlier. The filter should apply only when the visible text and the selected id agree, and it should be restorable from a query-string value.

Right now the query-string restore path sets text.Text from "filter_" plus the lowercased key, returns true, and leaves idContainer.Value untouched. BuildFilter checks that Key and text.Text are non-empty, but then builds the single-value filter from idContainer.Value. The text box is only a guard, and the hidden id decides what gets filtered. In the restore case the id is whatever the field held before. In the typing case, editing the text after an earlier pick keeps the old id, so the page filters on an item the user no longer sees.

I plan three small changes. The restore path copies the query-string value into idContainer.Value as well as the text, because the query string carries the value to filter on. BuildFilter also requires idContainer.Value to be non-empty, so text alone never produces a filter. The completion startup script gets an oninput handler on the text box that clears the hidden id. A typed-but-unpicked value then leaves the id empty and yields no filter. A pick goes through the controller's data handler, which writes data.id after the input events, so the picked id should survive. I'm choosing to clear on the client rather than cross-check text against id on the server, because the server cannot map display text back to an id.

Tests should pin these cases. A query-string value restores into both fields and filters on that value. A non-empty text with an empty id returns no filter. Empty text returns no filter even if an id is set.